The career tests and the garage tests each keep a private, identical helper that builds a scene object the way the scene file would. It should live in one place that every test class can share, so the copies cannot drift apart and new tests can reuse it.

CareerTests and GarageTests each define a private static Add<T>, word for word the same. It creates a GameObject named after T and keeps it inactive. It parents it if a parent is given and adds T plus any extra component types. It calls SceneHost.Wire on every MonoBehaviour to build children for their fields, runs the optional setup the way a scene file sets values, and only then activates the object so Awake sees the wired state. Two copies mean a fix to the ordering has to be made twice, and any new test class would copy it a third time.

I am moving it into the static GameRun class as a public method with the same signature and body. Both test files then drop their copies and add using static GameRun, so their existing Add calls compile unchanged. GameRun probably needs System imported for Action and Type. That needs checking, and other test classes may hold further copies worth folding in. Behaviour should not change, so the existing career and garage tests should pass as they are. What they rely on is that setup runs before activation, which means before Awake.